On Mono, the stock take screen's list of stock takes misbehaves on right-click. A row does not offer its own actions: a serial-number take should offer only Delete, while a perpetual take should offer Delete and Finish. Right-clicking a column header shows the grid's menu instead of the column show/hide menu. The list also needs to be confirmed to paint readable names. Users need these menus to manage their takes.

On .NET, gridStockTakeHeaders builds each row's menu in gridStockTakeHeaders_CellContextMenuStripNeeded, hiding or showing items such as miFinish to suit the take. Mono never raises that event, so the grid's ContextMenuStrip comes up with whatever items were last set. Mono also never shows a column header's ContextMenuStrip. I'll handle MouseDown and, under Mono on a right button, call the existing CellContextMenuStripNeeded handler with the hit-tested column and row, so the items are set before Mono opens the grid's menu on button-up. For headers, a shared ShowColumnHeaderMenu called from MouseUp closes the grid's menu and opens the header's own one. Reusing the existing handler keeps one place for the per-take rules. Adding the same MouseUp call to gridStockTakeReview fixes its header menu too.

The test creates an SN take and a perpetual take, refreshes, and checks that both names paint ink. It then right-clicks each row through real mouse messages and checks which items are Available, closing the menu between takes. The row is found by name, so the sort order doesn't matter. The header menu's visibility gets pinned down in the stock list tests.